In the card-handling code of WLSDManagerLib, several local variable names no longer match what they hold, and this makes the code easy to misread. In the Op304 vendor CGI path, the debug-parameter array is still named as if it belonged to operation 301. In the download routine, the path where the thumbnail image is saved, and later deleted on failure, has an unclear name that says nothing about its role. These locals should have names that state their purpose. Behaviour must stay exactly the same: this is a readability cleanup that helps the next person who maintains these paths.

In `_Execute`, the Op304 branch asks `_RequestDebugInputParams(VendorCgiType.Op304)` for debug input. If that returns a non-null array, it passes the array to `_SendVendorCgi<API.Command.ApiVendor304>`. The local that holds the array is called `requestDebug301Params`. That name is probably left over from an Op301 handler that was copied to make this one. Nothing goes wrong at runtime, but anyone reading this method could believe 301 parameters are being sent to a 304 command. I'll rename it to `requestDebug304Params` at its declaration, at the assignment, at the null check and at the call.

The download routine declares `thumbUrl` and `localungPath` together. I can't tell what `localungPath` was meant to stand for. It is built with `string.Format` from `WLSDDefine.CapturedListFolder`, `TransferYMD` and a file name that uses the UTC download start time and the extension of `f.FileNm`. The routine creates its directory if it is missing and calls `ThumbnailImage.Save` on it when an image exists. It then reports it through `_SendProgress` twice: once right away and once after a completed receive. On an incomplete receive, it deletes that file if the path is not empty and the file exists. So this is simply where the thumbnail is saved, and `thumbSavePath` says so. That name also pairs well with the `savePath` already used for the full download.

I thought about going further, for example pulling the thumbnail path construction into a helper or merging the `= ""` reset with the `string.Format` assignment that follows it. I'm leaving both alone. The purpose is a rename that changes no behaviour and is easy to review. The redundant reset is harmless, and restructuring code in a long try block raises the review cost for no gain here. The same naming pass covers a few other spots that I should keep purely cosmetic. One is the old-folder cleanup, where `deletionDate` and `today` become `folderDate` and `cutoffDate`, with the same `<` comparison against 30 days back. Another is the APPINFO generation in the writer. The last is an unused `cardType` local in the monitor view, which I can drop.

The only edge case that matters is scope. Each renamed local has to change at every use within its method, or the build breaks. A stale reference to the old name would only compile if something else with that name is in scope, so after the edit I still need to check the rest of the file for other uses of `localungPath` and `requestDebug301Params`. `thumbSavePath` is assigned inside the per-file loop and read later in the completion branch and the cleanup branch. All of those reads need the new name so that the path that was saved is the same one reported and deleted.

This needs no new tests, and existing behaviour is the thing to protect. A check should confirm that a failed receive still deletes the thumbnail written earlier for that file. It should also confirm that both `_SendProgress` calls still report the same thumbnail path. For Op304, a debug input should still reach `ApiVendor304` unchanged, and when there is no debug input the else branch should still run. A clean build plus a single download cycle run by hand should cover this.